GetSingleWmiValue reports the wrong error when the WMI class exists but the requested property does not. Callers get "Management path not found" instead of the property-not-found message, which sends them looking in the wrong place. The method also never releases the WMI class or its instance collection, which holds native resources on every call. Both the error and the cleanup should be correct.

Right now GetSingleWmiValue creates a ManagementClass and calls GetInstances with no disposal, so every lookup leaves those objects for the finalizer to clean up. The error handling is also wrong. Inside the loop, a failed property read throws an ArgumentException saying the property is missing from the path. That throw sits inside an outer try whose catch (Exception) is empty. The outer catch swallows it, and control falls through to the final throw that says the management path was not found. So a bad property name and a bad class path produce the same message.

I'll wrap the ManagementClass and the collection from GetInstances in using blocks, so they are disposed both on the early return and on every throw. I'll keep the outer catch so real WMI failures still end in the path-not-found message. Ahead of it I'll add a catch for ArgumentException that rethrows, so the property message reaches the caller. Adding this handler keeps the behaviour for everything else. Tests should check three cases: a valid class with a missing property gives the property message, an invalid class path gives the path message, and a valid pair returns the first instance's value.